The loop-related enumerations (loop type, standard-loop test time, multi-instance ordering and multi-instance flow condition) now exist once, under the shared XPDL business-entities namespace. They no longer sit beside the XPDL 2.2 classes. The BPMN 2.0 ↔ XPDL 2.2 activity loop adapter still refers to the old XPDL 2.2 enum locations, so it no longer builds against the entity model. It should compile against the consolidated types and keep mapping Standard, MultiInstance and no-loop activities in both directions exactly as before. Loop settings must survive import and export unchanged.

Today the adapter writes an XPDL 2.2 `Loop` from a BPMN activity and reads it back. For Standard loops it sets `LoopType` to STANDARD and, when `StandardLoop` data exists, builds a `LoopStandard` whose `TestTime` is BEFORE or AFTER from `TestBefore`. For multi-instance loops it sets MULTIINSTANCE and fills a `LoopMultiInstance` whose `MI_Ordering` is SEQUENTIAL or PARALLEL from `IsSequential`. Anything else becomes NONE. Two private helpers, `GetXpdlBehavior` and `GetBpmnBehavior`, translate the flow condition values One, Complex, All and None, and unknown values fall back to ONE or One. Every enum reference in this code names the `XPDL22` namespace.

Those enums now live only in `PrireNor.PM.BusinessEntities.XPDL`, while the container classes (`Loop`, `LoopStandard`, `LoopMultiInstance`, `ExpressionType`) stay in `XPDL22`. The backward-compatibility readers are moving the same way. They now cast `Loop.Item` to the XPDL22 `LoopStandard` and `LoopMultiInstance` classes and to `XPDL22.Task`, `Artifact` and `ActivitySet`. So the object model is XPDL22 classes carrying shared XPDL enums, and this adapter is left pointing at enum types that are gone. It will not compile until every enum reference is retargeted.

I am changing only the enum references here. They cover the assignments in the save path, the comparisons in the load path, the return type of `GetXpdlBehavior`, the parameter type of `GetBpmnBehavior`, and every case label and return in both switches. The class references stay on XPDL22. Most references get the fully qualified `PrireNor.PM.BusinessEntities.XPDL` prefix. That keeps each line unambiguous in a file that uses both namespaces side by side. The one shorter form, `BusinessEntities.XPDL` on the `GetXpdlBehavior` return type, should resolve through `PrireNor.PM` to the same namespace, but it is worth confirming that the compiler agrees. One backward-compatibility file chose `using` aliases for single XPDL22 types instead. Here an alias would have to sit alongside the existing `BPMN20` qualifier and the mixed XPDL22 class names, and explicit names read more clearly. I am also not keeping a second copy of the enums with conversion helpers. That would add mapping code only to preserve a duplication the model is removing.

The behaviour has to stay the same, including the quirks the comments describe. With no `StandardLoop` data the type is still STANDARD and `Implementation` stays unset. Load then leaves `StandardLoop` unset too, and the same holds for MultiInstance without data. On load, any `TestTime` other than BEFORE gives `TestBefore` false, and unparsable counter or maximum strings leave the defaults through `int.TryParse`. The flow-condition fallbacks to ONE and One must keep their default branches. Because the enum member names are unchanged, the mapping logic itself does not need to move.

Beyond this file, the remaining references to the old enum locations across the persistence layer need a look. The XPDL 2.2 serializer also needs a check: the `Loop` properties should be typed with the shared enums, and the XML attribute values should come out the same. The unseen parts of this adapter, such as the multi-instance condition and flow-condition wiring between the shown hunks, also need checking for leftover XPDL22 enum names.

A test should round-trip a BPMN activity through save and load for each case. For Standard, both TestBefore values with counter, maximum and condition. For MultiInstance, both sequential and parallel, with each of the four flow conditions. It should also cover a loop type of none, and Standard and MultiInstance without their data objects, checking that the data stays null after load. A small test on the serialized XPDL should confirm that the written attribute values are unchanged.